The interpolation method enum still takes its localization attribute and key enum from the old INPUT.Lib.Localization and INPUT.Lib.Properties namespaces. Those types now live directly under INPUT, so this file has to follow the move or the node view models stop building. Enum values and display text should stay the same.

Right now InterpolationMethod imports INPUT.Lib.Properties and tags each member with Lib.Localization.Localization and a LocalizationKey. The localization attribute and the resource keys are being moved out of the Lib namespaces into INPUT.Localization and INPUT.Properties. Other node files in this folder are being switched over the same way, and CropNode already refers to INPUT.Localization.Localization. I point the using at INPUT.Properties and write the attribute as Localization.Localization, which resolves because the file sits in INPUT.ViewModels.Nodes. I could add a using INPUT.Localization and write just [Localization] instead. I don't, because the short name is probably ambiguous between the namespace and the type. The qualified form avoids that, as the old code did.

The numeric values 2, 3 and 5 must not change, since they are probably persisted or mapped to a backend enum. The keys Bilinear, Bicubic and NearestNeighbor stay the same too. It's worth grepping for any leftover INPUT.Lib.Localization or INPUT.Lib.Properties references. A test should check that each member still resolves to its localized text and that serialized values round-trip.